Theme members in the Charting namespace have opaque names like cwp, cwq, cwr, cwt, E, F, a() and b(). Code that uses them for backgrounds, borders, text colours, style checks and padding is hard to read and easy to get wrong. These members should get descriptive names across all call sites, with no change in how anything looks or behaves.

In this file the command-palette dialog and the second window set their backgrounds from Theme.cwq and Theme.cwp, and the result list also uses cwp. From the other call sites I can work out what each name means. cwp is the panel background and cwq the display background. cwr is used for borders and cwt for foreground text. E and F colour the status and hint text. a() answers whether the default style is active, and b() gives the shell padding. I'm renaming these to Panel, Display, Line, Text, Sell, Warn, IsDefaultStyle and ShellPadding, and cwl becomes CurrentFontFamily. Because a() and b() take no arguments and look like plain lookups, I'm making them properties instead of methods.

This is a pure rename, so every reference has to change in the same pass. That covers the settings window, the workspace panel and the MainWindow3 partials, plus any other files I haven't reviewed yet, or the build breaks. Comments that still say Theme.a() or Theme.b() need updating too. No behaviour should change. The check that matters is that the project compiles and that the windows render with the same colours as before.